The Facebook posting form is unreliable when showing the thumbnail of the picture chosen for a post. The picture is read from a stream and kept after that stream is closed. The file is also opened with more access than it needs. The painted grey border also leaks drawing resources on every repaint. The preview should stay valid for as long as it is shown, and reading the picture file should not lock it or ask for write access.

Today, when the chosen path exists, the form opens a FileStream with FileMode.Open and the default access. It hands that stream to Image.FromStream, assigns the result to TumbPicBox.Image, and closes the stream straight away. GDI+ needs that stream for the whole life of the image, so the picture box can later fail or draw garbage. The fix is to read the file read-only and wrap both the stream and the decoded image in using blocks. The picture box then gets a new Bitmap copied from the decoded image, and the copy does not depend on the stream. ImageLocation and _PostImagePath are still set after the image is assigned. The same stream-lifetime pattern gets fixed in the sibling forms, so this form should match them.

FacebookForm_Paint calls CreateGraphics on every paint and never disposes the result, and it also creates a new Pen each time. I'll draw on e.Graphics instead, which is clipped to the paint event, and dispose the Pen with using. A test should load a thumbnail and delete or overwrite the source file, then confirm the shown image still draws.